Recurring appointments go wrong in several ways. Monthly, month-nth, yearly and year-nth patterns with a fixed number of occurrences end one interval too late. Monthly and yearly end dates crash when the chosen day does not exist in the final month, such as the 31st in April. Weekly end dates count the wrong days. Weekly and yearly matching ignore the interval. Monthly matching for days above 28 picks up extra last-of-month dates. Reminders search in the wrong direction, and range searches skip the last partial day. All of these should follow the pattern the user defined.

The end-date code computes the last occurrence of a pattern that has a set number of occurrences. The daily case moves (Occurrences-1)*Interval units, which is correct because the start itself is the first occurrence. The month and year branches move Occurrences*Interval, and a comment even points out the difference, so they land one interval past the real last date. I will make all four of them subtract one from the count, as the daily case does. The Monthly and Yearly branches then build a DateTime from the pattern's DayOfMonth, which throws ArgumentOutOfRangeException for 31 April or for 29 February in a non-leap year. Matching already treats a day above the month's length as that month's last day, so the end date should clamp with DateTime.DaysInMonth and not throw. That keeps the two halves consistent.

The weekly branch counts the selected days from the start's weekday to the end of its first week. Its loop runs to week1 + 7, but that is only the end of the week when the start weekday is not before week1 in numbering. Take FirstDayOfWeek as Monday and a Sunday start. That week ends on the Sunday itself, yet the loop runs from 0 through 7, covering more than a week. Values above 6 are also cast straight to DayOfWeek and passed to the flag converter, which is undefined. I will bound the loop by the number of days left in the start's week, computed modulo 7, and wrap week2 with % 7. If the count reaches Occurrences inside that first week, the answer is simply that day, so I return early. The code after the loop probably assumes at least one full week remains.

GetLastDueReminder says occurrences starting up to ReminderInterval after now already have a reminder due. It subtracts the interval, though, so it searches behind now. The search point should be now plus the interval.

The range search counts days with a truncating cast on the span between start and end. A range of 1 day 23 hours gives 1, so the end day is never scanned. Counting from range.Start.Date and rounding up with Math.Ceiling covers every calendar day the range touches, including a start partway through a day. The existing zero-count guard for short ranges stays.

For the matchers, CheckMatchMonthly's rule "DayOfMonth > 28 and date is the last day" is too loose. With DayOfMonth 29 it also matches 30 April and 31 January, which are not the 29th and do have a 29th. The fallback should apply only when DayOfMonth exceeds that month's length. CheckMatchYearly ignores Interval, so I add a check that the year offset from PatternStartDate is a multiple of Interval. CheckMatchWeekly also ignores Interval. I will find the start of the week that contains PatternStartDate using the schedule's FirstDayOfWeek, then accept a date only when its whole-week distance from there is a multiple of Interval. The date is already checked to be on or after the start, so the distance is never negative. These modulo checks assume Interval is at least 1, and the places that set it still need a look.

Tests should pin down several cases. A monthly pattern with 3 occurrences, interval 1, from January ends in March. Day 31 ends on 30 April rather than throwing. A yearly pattern on 29 February ends on 28 February in a non-leap year. A weekly end date with a Sunday start and Monday as the first weekday comes out right. Weekly and yearly patterns with interval 2 skip the off weeks and years. A monthly pattern with day 29 does not match 30 April. A range of 1 day 23 hours scans both days. A reminder due shortly after now is found.